The helper in PieceTests that checks whether a cell took damage is called Hit. In the assertions that name reads like an action or a noun, not a question. Assert.True(Hit(gm, 4, 2)) could mean "hit this cell" rather than "this cell was hit". The helper only checks whether a cell's shaded durability has gone below zero after a move. Its name should say that it is a past-tense yes/no question, so the special-piece and booster tests read plainly. This is a readability cleanup only: every test should behave exactly as it does now.

At present the static helper Hit(GameManager gm, int x, int y) returns true when gm[x, y].ShadedDurability < 0. The tests use it after a swipe to say that a special piece's effect reached one cell and did not reach another. Its sibling Is<T> already reads as a predicate: "is the piece at (x, y) a T". Hit does not. Inside Assert.True or Assert.False it is easy to read as the test doing the hitting, which is the reverse of what happens. The test performs the swipe, and the helper only looks at the result afterwards.

The cause is just the name. The body is right and stays as it is. Renaming it to WasHit makes it read as a question about something that has already happened. That fits how it is used: always right after Swipe or a settle, never to cause damage. I thought about a more literal name tied to durability, but the tests care about the game meaning, "did the blast reach this cell", not about how durability is stored. I also thought about inlining the comparison at each call site. That would repeat the magic "< 0" check many times and make the assertions harder to scan. So one well-named helper is better.

The change touches only the definition and its call sites in this class. Those are the two-swipe combo test, the single-special hit/miss test, the SpecialFive test that checks both corners (0,0) and (8,8), the pairwise-combo test with its optional hit and miss cells, the test that runs the host for a second before swiping, and the absorber test that checks (3,4) was hit while (5,4) and (8,4) were not. The helper is private and static inside PieceTests, so nothing outside this file should refer to it. Still, I'll search the test project for any other Hit helper with the same signature before I call the rename complete.

There is no behaviour edge case, because the logic stays the same. The one thing to watch is the compound assertions. Assert.True(WasHit(..) && WasHit(..)) and Assert.False(WasHit(..) || WasHit(..)) must keep the same operators, so the absorber test still requires that neither cell beyond it was reached. The guarded forms in the combo test, "if (hitX >= 0)" and "if (missX >= 0)", also keep their conditions and their fallback to gm.BlockerCounts[0].

Alongside this I'm tidying a similar small readability issue in PanelTests. In PiecesFallThroughAPortalIntoItsPair, fromPortal is declared as null up front and assigned only after Play returns. It can simply be declared where it is assigned. Again, nothing about what the test checks changes.

No new test is needed, because this is a rename. The existing suite is the check: every PieceTests case should compile and pass with the same results as before. The hit/miss assertions should still pin down where each special's effect lands, and Host.Errors should stay empty where the tests assert that.